The CR information window refers to the PvP rank type through `Math.RankType`, but the rank type enum lives in the `DraviLix` namespace. Because of this, the window's rank request and its rank-update handler do not resolve against the real enum. Both should use the proper rank type, so the CR rank tab requests and shows the PvP rankings.

`CrInformationWindow` uses `Math.RankType.pvp` in two places. `RefreshCurRank` builds the `RankReq` type with it, and `OnRankUpdate` uses it to decide whether an incoming rank list belongs to this window. The rank type enum is in `DraviLix`, and other code already qualifies its enums as `DraviLix.TaskType`, `DraviLix.ItemSubType` and so on. The `Math.` qualifier is probably a stale or wrong reference. The fix is to point both sites at `DraviLix.RankType.pvp`. A `using` would not work well here, because `Math` is also `System.Math`, and pulling the namespace in could make names ambiguous. The explicit prefix follows the existing style.

Both sites have to change together. If only one is fixed, the request and the filter could disagree, and the update would silently never refresh the rank page. A test should send a CR rank request and check that the PvP response with subtype cr fills `mRankInfoList` and refreshes the rank page when that tab is showing.